The forms and reports in this project still sit in a `Global.BelneRio` namespace and import modules and service clients through `BelneRio.*` paths, even though the rest of the project already works under `LineWin`. Several files already have `Imports LineWin` at the top, but they then reach back into `BelneRio`, so the project is split across two roots. VirmaniPlateForm and its sibling forms should live under the project's own root namespace. Every reference to modules, option classes and WCF service clients should resolve under `LineWin`, so the project builds consistently after the rename.

Today VirmaniPlateForm is wrapped in `Namespace Global.BelneRio ... End Namespace`. It imports `BelneRio.modConstants`, `BelneRio.OpcijeBL` and `BelneRio.modMain`. In three places it creates the relay client with a fully qualified `BelneRio.SolreRel.SolreRelClient` and then sets the credentials and the endpoint from `Get_BL_Service_URI("SolreRel")`. The `Global.` prefix pins the form to a root namespace of BelneRio no matter what the project's root namespace is. If the root namespace is LineWin, that leaves the form outside the namespace where the rest of the code lives. The `BelneRio.*` qualified names also stop resolving once the modules and service references sit under LineWin.

I'll drop the explicit namespace block rather than change it to `Global.LineWin`. Without the block, the class falls into the project's root namespace by default, which avoids hard-coding the name a second time. I'll rewrite each import and qualified client name to the `LineWin` path. I'm keeping the full qualification on `SolreRelClient` instead of adding an import, so each call site stays explicit and can't clash with other client types. The client setup itself stays exactly as it is.

This has to happen in all the sibling files at once, or half the types end up in a different namespace from the others. That includes GKKUFKIFForm, NarudzbeDobavForm, PosjeteSingleWin, ImportExportExcelForm, GKZatvaranjeDobVirmani, BuildMasineSifrarnnik, MainForm and TKUReport. In some of those partial form classes, the `Friend WithEvents` control declarations and private fields also go away. Partial classes and their designer halves must agree on the namespace, so the designer files still need a look. The generated service reference namespaces, such as `SolreRel`, also need to exist under LineWin. The main check is that the project builds cleanly with no remaining `BelneRio` references. After that, opening VirmaniPlateForm and running a SolreRel call should still reach the configured endpoint.